When a group is chosen in the sub-brokerage setup popup and OK is pressed, the page always emits a FillValues call that sends the looked-up sub-brokerage ID back to the opener. If the chosen contact has no sub-brokerage record for the current company and segment, a meaningless value gets passed along and fills the opener with bogus data. In that case, no FillValues call should be emitted at all.

On postback with txtGroupName_hidden filled, the page calls oDBEngine.GetFieldValue against config_subbrokeragemain for the newest record of that contact, company and segment. It then unconditionally registers a startup script that calls FillValues with result[0, 0], the clientid, clientname and Addurl query string values, and 'otherclient'. When no row matches, GetFieldValue probably returns the sentinel "n" in result[0, 0] (that seems to be its not-found convention, though it is worth a quick check). That "n" then goes straight into FillValues as if it were an ID.

The smallest fix is to register the script only when result[0, 0] is not "n". I'm not adding an else branch or an alert, because the wanted outcome is simply that nothing gets pushed back to the opener. The else path for an empty hidden field and the Cancel path, which sends '0' and 'sameclient', stay as they are. The test should post back with a contact that has no sub-brokerage row, such as CLN5000013, and check that the HTML contains no "FillValues('". It should keep the existing check that CLN5000012 still yields FillValues('502…otherclient').